The hex-grid route finder does not always return the shortest path. With a wall in the way it can take a longer detour, for example seven steps around the bottom where five over the top would do. Routes should be truly shortest.

When a neighbour is first opened, its remaining-cost estimate is 10 times the Manhattan distance between the offset column and row values. On a hex grid a diagonal step changes both the column and the row, so that figure overestimates the real number of steps. Because the estimate is too high, the search chases tiles that only look close to the exit and settles on a longer route. I convert both tiles to axial form, with odd rows shifted right, so q is X minus Y/2 and r is Y. The true hex distance is then half the sum of |dq|, |dr| and |dq+dr|, still scaled by 10. That sum is always even, so the division is exact. This works because the row indices are non-negative, where integer halving matches the offset scheme.

A better estimate only helps if the open list pops the lowest total cost. The PathNode comparison has to order by _totalCost first and fall back to _dot only on ties. A test should put a wall at column 2 across rows 1 to 3 of a 5×5 grid and expect five steps from [0,4] to [3,0].